When only the page's renderer crashes and the browser process survives, pressing "Повторить загрузку" on the startup error panel fails to bring the page back. Even after a successful retry, the browser view ends up behind or under the title bar. A retry should reload the page in the same place as before.

LoadInterfaceAsync always creates a new CoreWebView2Environment and calls EnsureCoreWebView2Async. That works after a full browser crash. But if only the renderer dies, webView.CoreWebView2 is still alive with its handlers attached, and initializing it again is probably what fails. So when CoreWebView2 is not null, I navigate it to the htmlPath URI and return early. This reuses the existing browser and handlers and avoids creating a new environment and initializing the control again. Separately, showing the error panel brought it to the front. Because docking follows z-order, the re-shown webView no longer docks below the title bar. Calling webView.BringToFront() before the retry loads restores that order.

The test becomes a theory that kills either every process with the profile or only the "type=renderer" ones, so KillBrowser takes a full pattern. It checks that the WebView bounds after the retry equal those before the crash. Script also needs a timeout, since a crashed page never answers ExecuteScriptAsync.